The method that creates every command action and places it in the menus and toolbars is called InitMenu2. The name says nothing about what it does, and it reads as a leftover second copy of InitMenu. There is also a local in that method named actionFileExport that holds the Export submenu menu item, not an action, even though every other action-prefixed local there really is an action. Both names mislead readers of the startup code. I want them to describe what they hold and do, with no change in behaviour or in ordering.

In the constructor, InitMenu runs first to build the top-level menus. Then toolStripManager is assigned a new ToolStripManagerImpl. Then InitMenu2 runs, and after it the view and theme managers are created. The doc comment on InitMenu2 says it "creates every command action and places it in menus and toolbars". The name suggests a second menu pass instead. I'll rename it to InitActions, which matches that summary. Because the method is private, the rename stays inside this class. I'll still search the project for InitMenu2, in case it appears in comments or other text. The constructor comments name the method twice: once for the ordering rule and once for the warning that it reads toolStripManager through the ToolStripManager property. Both mentions have to be updated, or the warnings will point at a name that no longer exists.

The second naming problem is the Export submenu. It comes from menuStrip.CreateMenuItem("Export", StandardCommandTexts.Export) and is typed IToolStripMenuItem, but the local holding it is named actionFileExport. Every nearby local with the action prefix holds an IAction from CreateAction, so this one suggests an action that doesn't exist. I'll name it exportMenuItem to sit alongside fileMenuItem. Its uses stay the same: it is added to fileMenuItem.Items, and then it receives the Excel, Word and PDF export items, in that order.

I am deliberately not restructuring anything. The comments are explicit that the order is fragile. The tool strip manager has to be assigned before the action setup runs, or the toolbar setup hits a null reference. The submenu also takes its children only after it has been added to the File menu. So call order and statement order stay exactly as they are, and only identifiers and comment text change. I'm also leaving InitMenu alone; its name already fits.

Behaviour is unchanged, so there is nothing new for a test to pin. A useful check is one that builds the form and confirms the File menu still contains an Export submenu with its three export entries, and that the toolbar actions are populated without a null reference. That guards the ordering the comments describe.